The IVdAppEvents event provider code takes a roundabout path when it acquires its connection point and records each sink's Advise cookie. It copies values through throwaway locals. I want these spots simplified, with behaviour unchanged, and made consistent with the matching IVdViewEvents provider, which gets the same cleanup.

Right now Init declares a local IConnectionPoint that starts as null. It passes that local to FindConnectionPoint and then copies it into m_ConnectionPoint. The add path does the same thing with the cookie: it declares int pdwCookie = 0, calls Advise with it, and then assigns it to item.m_dwCookie. C# allows a field to be passed straight as an out argument, so both locals can go. FindConnectionPoint can write directly into this.m_ConnectionPoint, and Advise can write directly into item.m_dwCookie. I prefer this to keeping the locals. They add nothing, and the view-events provider is changing the same way, so the two providers stay parallel.

There is one edge case. If Advise throws, the cookie field of a sink that was never added could be left with a partial value. The sink is dropped anyway, so this does not matter. Likewise, if FindConnectionPoint fails, m_ConnectionPoint may be left in some state, but Init is rerun whenever the point is missing. A test should check that subscribing stores the returned cookie and that unsubscribing passes that same cookie to Unadvise.